Removing a row from the order preview lacks a regression test. A row removed there must disappear from both the preview and the order itself. Rows set to zero quantity must stay hidden in the preview but remain in the full order list, so operators can trust what they see before sending.

The preview only lists rows that have a quantity. The full order can also hold zero-quantity rows. A long press and the update button can remove a row while the preview is open. That is where preview and order can drift apart: the preview may still show the row or suddenly show hidden rows, or the order may keep the removed row. I only add a test here. Whether the current code already behaves this way is what the test will tell me.

The scenario uses IncreaseMode(1) and a new "Bygg" order. It scans three articles, sets the second one's quantity to 0 and opens the preview, which should show only the 1001 and 2001 rows. I then remove row 0 through a long press and the update button. The preview must show only 2001. Going back, which probably means the same menu item toggles to the full list, must show the 9002 zero row and 2001, with 1001 gone. I compare exact row strings, so prices and quantities are pinned as well.